The partition-wall area association writer keys its BACnet ID value with the old `BACNetID` spelling. This no longer matches the renamed table-column enum, so the writer gets out of step with the schema. The BACnet ID should be written under the column name the table now uses.

Today the writer builds a fresh string-to-object dictionary on every call. Its keys come from `PartitionWallAreaAssociationTableColumns` members through `ToString()`. The BACnet entry uses the `BACNetID` member. The column enum has probably been renamed so that this member is now `BacnetID`. Because the dictionary key is the enum member's name, the spelling matters twice: the code has to compile, and the key has to match the actual column. The data object's property is still `BACNetID`, so only the key side changes and the value stays as it is.

I'm only updating the enum reference, not adding a string alias, because every other key in this method is derived from the enum. The neighbouring writers are being realigned the same way, with the casing differing per table: `BacNetID`, `BacnetID`, `BACnetID`. So I still need to check each enum's exact spelling rather than assume one convention. A test should confirm that the returned dictionary contains the `BacnetID` key holding the object's BACNetID value, including when that value is null.